The scoreboard code sends its request to the configured script URL as a generic web request, even though that script is always reached over HTTP. It should treat the exchange as HTTP so HTTP-specific details are available, while fetching and adding scores works as before.

Right now the method builds a plain WebRequest from Properties.Settings.Default.ScriptUrl. In the add case it appends a=add, the escaped name, maxScore, clicks_right and clicks minus clicks_right as the wrong count. It then reads the whole response body, closes the response and returns the body. Because the request and response are typed only as WebRequest and WebResponse, none of the HTTP-level members such as the status code are reachable. I'll cast the result of WebRequest.Create to HttpWebRequest and the result of GetResponse to HttpWebResponse. Moving to HttpClient would be a much larger, async rewrite for code that is otherwise fine.

One edge case matters. If ScriptUrl is ever set to a non-HTTP scheme, the cast now throws InvalidCastException instead of quietly using another protocol. That happens inside the existing try, so the catch branch probably handles it, but its behaviour still needs a look. The URL building and body reading stay the same. A test should check that both branches return the same body as before, and that a non-HTTP setting ends up in the error path.